The HUD keeps listening to the user's light, sunstone and energy changes after its scene is unloaded. When the game moves from the menu to the flight scene, the destroyed menu HUD still reacts to those events. It should stop following the user once its scene is gone.

In Awake the HUD subscribes OnLightChanged, OnSunstonesChanged and OnEneryChanged to Game.User's LightChanged, SunStonesChanged and EnergyChanged events. OnDestroy only removes the tutorial and fade handlers. The user object outlives the scene, so every HUD that is ever created stays attached to it. After a scene change the old, destroyed HUD is still kept alive and still runs its handlers, which probably touch labels that no longer belong to any live scene. The fix is to unsubscribe those three handlers in OnDestroy, matching what is already done for the other events.

There is one edge case. On application quit, OnDestroy can run after the Game singleton has already been torn down. Reaching Game.User at that point could fail, so I guard the unsubscribe with a check that Singleton<Game>.Instance is not null. If the game is gone, its events go with it and nothing needs removing. For the test, I grab the menu HUD's "LightLabel" before flying and note its text once the flight scene has loaded. Then I call GiveLight(5), run a moment, and assert that the label's text has not changed.